The relay context menu and the other relay views refer to the V3 relay values under several different names. The same state is called NotSet, None or Inactive; On or ON; TimerOnM, TimerOnMinute or TimerOnMinutes, depending on the file. The relay module is called RelayModule. These names do not match the value names used in the shared V3 relay definitions, so the GUI no longer lines up with them. Every place that sets or reads a relay value should use those shared names, and each menu choice must still select, store and display the same state as before.

The context menu builds one item per relay state and puts a Tuple of a ControlRelayValueV3 value and an int in each Tag. The top-level entries carry 0 so that UpdateValues can read the state from any of them, including the timer headers. The minute timer children carry i * 60 for i from 1 to 30. The second timer children carry i directly, in steps of 5 below 60. item_Click reads the Tag and passes the pair on. Today the menu names the enum members NotSet, On, Off, Pulse, TimerOnM, TimerOnS, TimerOffM and TimerOffS. Other views use different names for what must be the same members: Inactive, None, OFF, ON, TimerOffMinute, TimerOffSeconds, OffTimerMinutes and so on.

The cause is that ControlRelayValueV3 and ControlModuleV3 now use the shared constant names, the CONTROL_RELAY_* and CONTROL_MODULE_* forms. Each GUI file invented its own short aliases, and those have to go. I could add alias members to the enum to keep the old spellings compiling, but that would keep the drift and leave three spellings for one state. Switching every reference to the one canonical name gives the enum a single vocabulary. It also makes a mismatch between what the menu writes and what a view reads show up at compile time rather than in the UI.

The mapping has to be exact, because some names do not read the way the old ones did. On becomes CONTROL_RELAY_ON_SIRENE_PULSE and Off becomes CONTROL_RELAY_OFF_SIRENE_CONTINU. Probably the same value also drives a siren mode, but I only need to keep On paired with the relay_on icon and Off with relay_off, as the display code does. NotSet becomes CONTROL_RELAY_NOT_SET and Pulse becomes CONTROL_RELAY_PULSE. The M/S suffixes turn into TIMER_MIN_ON, TIMER_SEC_ON, TIMER_MIN_OFF and TIMER_SEC_OFF. It would be easy to swap the minute and second variants or the on and off variants here, so I check each one against its icon and header.

The int half of every Tag stays as it is. Parents keep 0, minute children keep i * 60, and second children keep i. The display code divides minute timers by 60 and shows second timers raw, so only the enum name moves. Headers, icons, templates and the loop bounds also stay untouched. This is a rename only.

The same rename has to reach the relay display user controls and the page that draws control lines, where ControlModuleV3.RelayModule becomes CONTROL_MODULE_RELAIS_16. Each switch over relay values needs the new names, as does the left-click toggle that compares against the not-set value and picks Off as the default when flag bit 22 is set. Other files probably use the old names too. I will search the project for every old alias and any ControlModuleV3 member, and not rely on the compiler alone. Anything that turns an enum name into a string, such as logging or serialization, would change its output and needs a look.

A test should pin down that each context menu item's Tag holds the same member the relay views switch on for the matching icon. Choosing the On item should show relay_on, choosing "5 minutes" on the off timer should store 300 and display "5m", and a 15-second on timer should display "15s". The not-set item should clear the icon, and the flag-22 default on left click should still pick Off.